The `Parse` test helper in the encryption-dictionary tests under WELRENIX.Tests.Writing is declared `internal`, which exposes it to the rest of the test assembly. It is only meant for that test class, so its visibility should be narrowed. That keeps the test class self-contained and stops other tests from starting to depend on it.

`Parse` wraps an ASCII string in a `MemoryStream`, hands it to `ObjectDecoder`, and returns the result of `ReadSequence(true, 0u, 0u)` as a `DictionaryObject`. In this class it turns literal encryption dictionaries, such as the `AesV3` constant, into objects the tests can work with. Marking it `internal` implies it is a shared utility, but it is a private detail of these tests. Making it `private` states that intent, and other test classes can build their own dictionaries the way the writing tests do with their `Dictionary(...)` helper.

The risk is a compile break if another class in the test project calls `Parse` on this class, so I still need to search the project for such callers before narrowing it. If the build stays clean, the change needs no new test. The neighbouring writing-test edit that puts a negative real, -0.25, into the MediaBox round-trip is a separate coverage tweak and does not touch this helper.